When a part has an open-edge cutout that shows in true shape on the left and right side views, the side views often get no cutout dimensions. This happens when the side-hole pass has not already put ordinate sets on those views. The cutout then goes undimensioned, and the drawing is incomplete. In that case each side view should get its own horizontal and vertical ordinate sets, measured from the view's outer edge and lowest point, with each distinct X and Y of the cutout added to them. The main view should stay untouched.

The side-view flow has two steps. First, RoboSideHoleDimensionHelper.WymiarowanieOtwNaRzutachBocznych dimensions side holes and records the ordinate sets it creates in a dictionary of LorbetorSideOrdinateSetPair keyed by view name. Second, WymiarujWycieciaNaWidokachBocznych in WymiarowanieWidokow dimensions cutouts on the side views using that same dictionary. The cutout step probably assumes it can append to the pair already stored for a view. When there is no side hole, the first step leaves the dictionary empty, and the cutout step then finds nothing to extend. It most likely skips the view or silently does nothing. I still need to look at that path to confirm which.

What I want is for the cutout step to build the missing pair itself when the view has none. The horizontal set should start at the view's outer edge, and the vertical set at its lowest point. The notch's new X and Y values then join those sets. I prefer this to always forcing the side-hole step to create empty sets. That would put ordinate dimensions on views that may need none, and it would muddle what that helper is responsible for. Creating the sets lazily in the cutout step keeps existing drawings that already have side-hole sets unchanged, because the cutout step still extends those.

"Outer edge" depends on the view. On WIDOK PRAWY the outer side is the right edge, so the base X there is Left + Width. On WIDOK LEWY it is Left. The vertical base is the lowest point, Top − Height. The new members must be distinct values only. The arc's centre and the ends of the flat top edges beside the notch should each add a new coordinate. A value that is already in the set, such as a base or the far extent, must not be repeated. The main view must not receive any of these sets.

For the test I build the part from TransientBRep: a 10 × 8 × 4 block with a radius-1 half-round notch cut by a cylinder along x, centred at y 4, z 4. That notch is seen in true shape on both side views. I first assert that detection finds exactly one OpenEdgeCutout. Then I run the side-hole helper and assert that the dictionary stays empty, which is the precondition that matters here. Next I invoke the private cutout method by reflection with the sheet, the view manager, the empty dictionary, the analysis and True.

To read the results I add a small helper, Ordinates. It walks the sheet's OrdinateDimensionSets and reads DimensionType and Members through GetValue. It keeps only the intents whose curve belongs to the given view and maps each to its sheet X or Y, depending on direction. The values are rounded to six places so the comparisons are not brittle.

The assertions on each side view are as follows. There are exactly two sets, horizontal then vertical. The horizontal members are the near and far edges. The sorted vertical members are the bottom plus 0, 3, 4, 5 and 8 times the view scale, which covers the lowest point, the notch's ends and centre, and the top. Finally, Ordinates on the main view must be empty.